The debug session hands its launch, gdb-target setup and post-startup query steps to an analysis tool handler (Valgrind, the profiler), but those handler calls carry opaque names (b_2, a_2, c_2). That makes the session code hard to read and maintain. The calls should have descriptive names that say what each step does, with no change in behaviour.

In GdbDebugSession2, when a.Handler is non-null the launch path returns the handler's command for starting the remote executable. It passes the host, remoteExe, the program arguments, the working directory (falling back to sourceExe), the modified environment and Context. Two later blocks check `handler != null` and let the handler set up gdb instead of the secondary-host/remote-execution branch: one before gdb's startup commands and one after them. All three methods have meaningless names. I am giving the handler type a documented interface with CreateVgdbCommand, ConfigureGdbTarget and ReadTargetInfo, matching what each call does at its site.

This is a rename only. The arguments, the null checks, the `!createGDBServer` fallback and the else branches stay exactly as they are. The implementations of the interface for Valgrind and the profiler probably need their method names updated to match, and any other callers still need a look. A test should confirm that a session with a handler still launches through it and runs both gdb steps in the same order, and that a session without one keeps the gdbserver path.